When a 1D finite element references a section that cannot be found, the solver reassigns that element to stiffness id 0. No stiffness table entry has id 0, because ids start at 1, so the element points nowhere. Such an element should keep its existing stiffness assignment.

Right now `id` starts at 0 before the switch on the member's `FiniteElementData1dCenter.type`. After the switch, `pxds_read.element_1D.stiffness_type_id[element_id] = id` runs unconditionally. In the section case a failed lookup never sets `id`, so the element is overwritten with 0. Any branch that leaves `id` untouched has the same result. I could wrap the write in a guard or add a flag for the failure, but those add state in several places. I could also `continue` out of the loop on failure, but that would skip the `ex_zac`/`ex_kon` handling that follows.

Seeding `id` with `stiffness_type` handles all of these cases at once: when no branch assigns a new id, the write just puts back the current value. I still need to confirm that `stiffness_type` is in scope here and really holds this element's current `stiffness_type_id`, not some other value. I'll update the comment above the write to match. A test should check that an element whose section reference is missing keeps its original id rather than 0. It should also check that elements with a resolvable section or matrix still get their new id.